The trade-fill DTO in the Dralelia services cannot hold much of what the upstream trade and order messages carry. MarketId and PositionId are non-nullable, so a missing value turns into zero instead of being marked absent. Fields such as trade id, direction, order type, price, quantity, expiry and reference have nowhere to go. The DTO should carry these fields and show absent values as absent.

Today this DTO stores MarketId as a plain int and PositionId as a plain long. Each has a public setter and a private getter, so only the class itself reads them. Because they are value types, a message with no market or position still ends up as 0, and code reading the object cannot tell "not supplied" from a real zero. The doc comment already says FillQuantity, FillPrice, Tax and Commission are nullable so an absent value stays distinct, and I want the identifiers to behave the same way. I'm making MarketId a long? and PositionId a long?. The sibling order DTO is also moving MarketId to long? in this change, so the two types match. Every caller that assigns an int still compiles, because int widens to long? implicitly. Any code inside this class that reads these values as non-null will probably need a null check, and I still need to look at that.

The new fields follow the same private-getter pattern and are nullable or strings. That way a partial message leaves them as null instead of filling in defaults. One new property is called DateTime and has type DateTime?. Inside the class that name shadows the type, so I'll check that any later use of the type there is written out in full. Tests should check that an unset MarketId or PositionId stays null rather than 0, and that a large id beyond int range fits in MarketId.